Royal Marriage doesn't show up in the game catalogue the way the other demo games do, because it isn't registered with an ID, family name and the usual skill, difficulty and duration ratings. Its waste pile also uses a content-fit setting that the presentation model no longer provides. Make it a listed, working game again.

RoyalMarriage derives from StandardCardGame and has no catalogue metadata on the class. The other demo games are being brought onto a single game attribute that takes a stable GUID, a display or family name, a deck count and ratings for skill, difficulty and duration. I give Royal Marriage its own new GUID and the name "Royal Marriage". It uses one deck, like the other single-deck games, and I rate it MostlyChance, Easy and LessThan5Minutes to match the simple pairing games. The attribute probably lives in CardPlay.Model.GameModel, so I need to check this file's usings.

The waste pile's VisualTraits set ContentFit.Natural. The ContentFit values seem to have been renamed to axis-based ones such as FitWidth, FitHeight and Ignore. Because the waste stacks left to right, FitWidth is the right replacement. A test should confirm that the game is discovered with the expected ID and name, and that its waste pile fits to width.